The custom combo box control paints itself badly. Its OnPaint override draws through a separate Graphics object it creates itself, not the one it is handed, so repaints can flicker, clip wrongly or draw outside the invalidated area. The control should paint correctly and reliably whenever Windows asks it to repaint.

Today OnPaint ignores the PaintEventArgs. It calls this.CreateGraphics() to get a fresh surface, fills the client rectangle with the brush, draws Text at (0, 2), and renders the drop-down button with ComboBoxRenderer in the 17 by 16 area at the right edge. At the end it disposes that Graphics. Drawing on a separately created Graphics bypasses the clip region and double-buffering the paint cycle sets up, and it allocates a device context on every paint. That is the likely cause of the flicker and stale pixels.

The fix is to draw on e.Graphics. Because the paint event owns that object, the g.Dispose() call has to go, or the framework would be handed a disposed surface. The brush is still ours and still gets disposed. I'll leave the drawing logic and button rectangle alone. A check should confirm that the control repaints cleanly after invalidation, with the text and button state looking right and no exceptions.